The printer status check works, but its local variable names (obj, col, cil) say nothing about what they hold, and cil looks like a typo. Anyone reading or maintaining the WMI query loop has to puzzle out which object is which. Rename them so the code reads clearly, with no change in behaviour.

The method builds a ManagementObjectSearcher that runs a WQL query for Win32_Printer rows whose Name ends with the escaped PrinterName. It gets the collection and iterates it. For the first match it returns the negation of the WorkOffline property, and the finally block disposes that object. The names obj, col and cil hide all of this: obj is the searcher, col is the set of matching printers, and cil is one printer. So a reader has to trace types to follow the loop.

I am renaming them to searcher, printers and printer. The using blocks, the query string, EscapeForWql, the try/catch/finally and the early return all stay exactly as they are. This is a local-only rename, so nothing outside the method changes and no callers need updating. A test would only need to confirm that the online/offline result is unchanged for a matching printer. No new behaviour needs pinning down.